The secondary (buoyancy-and-volume) correction on paired runs has two problems. When the primary buoyancy correction has already been applied, running the secondary step clears the primary results: the corrected weight and percent columns and the temperature and pressure difference columns. Users lose data they already computed. Also, the secondary percent values come out wrong, because they are normalised by the time at run1's maximum point and not by run1's weight there. The secondary step should keep existing primary results and should scale its percent output by run1's actual weight at that point.

Before any values are written, the paired-run loop calls AddVariableIfMissingAndEnsureStored on both run1 and run2 for six columns. Four are primary outputs: BuoyancyCorrectedWeight, BuoyancyCorrectedWeightPercent, TemperatureDifference and PressureDifference. Two are secondary outputs: BuoyancyAndVolumeCorrectedWeight and its percent. The comment above the loop says every paired step's output columns are reset to NaN here, so a re-run leaves no stale values. That is right for a fresh calculation. When BuoyancyCorrectionApplied is already true, though, the same reset wipes the primary columns that the user's earlier correction filled in.

The fix is to make the reset depend on state. If BuoyancyCorrectionApplied is false, I reset all six columns for both runs, as the code does now. If it is true, I reset only the two buoyancy-and-volume columns. I thought about dropping the primary columns from the reset entirely. That would bring the stale-value problem back in the case where no primary correction exists yet. Wrapping the four primary calls in the same guard for run1 and run2 keeps both cases correct. I'll also update the loop comment so it says the primary columns are kept once the primary correction is applied. I should probably check where BuoyancyCorrectionApplied is set and cleared, so the guard reflects the real state when this path runs. If the flag can stay true after the primary columns have been invalidated, the reset would be skipped when it shouldn't be.

The second bug is in the secondary calculation. Inside the maxV1Index > 5 branch, doubleMaxWeight1 is read from targetRun1BalanceSignal[maxV1Index, 0]. Column 0 of that signal is time, and column 1 is weight. The later percent loop divides targetRun1BalanceSignal[i, 1] by doubleMaxWeight1, so it divides a weight by a time. The comment there even admits it reads column 0 and uses the value as it stands. The intent, as the comment describes it, is to normalise by run1's raw weight at its maximum point. So the index becomes column 1, and the comment should just say that doubleMaxWeight1 holds the value at [maxV1Index, 1]. I'll leave the percent formula, which is SpecConst scaling plus (1 − SpecConst) times 100, unchanged.

On edge cases: the branch only runs when maxV1Index > 5, and I'm not changing that guard. With the fix, a weight of zero at the maximum point would produce an infinite or NaN percent. Before, a time of zero would have done the same. I'm not adding protection here, but it is worth a look later. Any other reader of doubleMaxWeight1 in that branch now gets the weight as well. I should check the rest of that block for uses that may have relied on the old time value, although the name suggests a weight was always intended.

Nothing outside this method should need to change, since both fixes are local. Any stored results from earlier secondary runs will have wrong percent values and will need recomputing. Re-running is enough, because the secondary columns are still reset each time.

For tests, the first should run the primary correction, then the secondary one, and assert that BuoyancyCorrectedWeight, its percent, TemperatureDifference and PressureDifference still hold their earlier values on both runs. The second should run the secondary step with BuoyancyCorrectionApplied false and assert that all six columns are NaN in skipped steps. For normalisation there is a neat anchor. At i equal to maxV1Index, the ratio is exactly 1, so the percent must be exactly 100 for any SpecConst. That check fails under the old column-0 read unless the time equals the weight.